The machinery interruption reason form (frmCostMachineryInteruptionReason) no longer fits the reworked shared user controls. Its designer code still sets the retired City look on buttons, text boxes, check boxes and labels, the Office2007 look on the group panel, and EndOfTabOrder as the buttons' next-focus behaviour. These probably no longer exist in the control library, so the form blocks the build and cannot be opened in the designer. It should use the current unified Fennotro theme and the current next-behaviour options, like the other forms being converted, so it builds and matches the rest of the application.

The designer initialisation for frmCostMachineryInteruptionReason sets a ZStyle on every custom control. The three buttons (btnOK, btnDelete, btnExit) use UCButton.ButtonStyle.City, the gpMain group panel uses NewUCGroupPanel.GroupPanelStyle.Office2007, the multiline description box and the edit-code text box use their own City styles, the three check boxes use MyCheckBox.CheckBoxStyle.City, and the three labels use UCLabel.LabelStyle.City. Each button also sets NextBeahvior to EnNextBeahvior.EndOfTabOrder. Nothing else in these assignments is wrong. Only the enum member names are stale.

The cause is the control library. The style enums have been cut down to one unified theme, FennotroTheme, and UCLabel.LabelStyle now offers General. The members of EnNextBeahvior have also been renamed to Persian identifiers such as کنترل_بعدی and هیچکدام. Other forms are being converted at the same time. One goes from Style1 and GoNext to FennotroTheme and کنترل_بعدی. Another goes from Default and Ignore_Return to FennotroTheme and هیچکدام. A third goes from One to FennotroTheme. This form is one more in the same group, so I will apply the same mapping here instead of inventing a per-form scheme.

The plan is simple. Every City and Office2007 value on buttons, text boxes, check boxes and the group panel becomes FennotroTheme, and every City label becomes LabelStyle.General. I could keep the old member names as aliases in the enums, but that would undo the consolidation and leave dead looks around. Editing the designer code directly matches what the other converted forms do. I will only touch the enum values, so the form's layout, TabIndex order, texts, Visible flags and event wiring stay as they are.

The one part that needs judgement is NextBeahvior. The current value is EndOfTabOrder, not GoNext or Ignore_Return, so there is no precedent from the other forms to copy. I will use کنترل_بعدی, which the neighbouring forms use in place of GoNext. It is probably the closest surviving meaning, but I have not confirmed that the renamed enum still keeps a distinct end-of-tab-order value. I still need to check whether EnNextBeahvior has such a member. If it does, the buttons should keep that meaning rather than quietly change to moving to the next control. btnDelete is hidden by default, so its focus behaviour matters less, but btnOK (TabIndex 0) and btnExit (TabIndex 2) are reached by keyboard, and Enter on them should not jump somewhere unexpected.

Beyond this form, every designer file that still names City, Office2007, Style1, Default, One, GoNext, EndOfTabOrder or Ignore_Return has to be swept. Any of them left behind is a compile error once the library change lands. Any runtime code that switches on these enums, or assigns them outside designer files, also needs a look, and so does any code that saves or restores style names as strings. Hand-written code for this form (the btnOK_Click, chbNormal_CheckedChanged and txtEditCode_Leave handlers) should not need changes, since it does not appear to depend on the style values.

For verification, the main check is that the solution builds and that the form opens in the Visual Studio designer without errors, because the serializer must round-trip the Persian enum identifiers. At runtime, the form should show the Fennotro look on all its controls. The labels should render with the General style. With the focus behaviour I chose, keyboard navigation should run from txtEditCode through the check boxes to the buttons. Pressing Enter on btnOK should still save the record, and the check box handlers should behave as before. A light automated test could build the form, go through its controls and assert that each custom control's ZStyle equals the expected FennotroTheme or General value. That would catch any leftover old style in later forms.